The code that decides when the runner moves into a new level works out the current level's length with its own inline index clamping. It should use the same level-length rule as the rest of the compositor, so the two cannot drift apart and the spawning logic is easier to read.

When a new slice is needed and a player exists, the code subtracts one from `currentLevel` to get an index. It clamps that index to the last entry of `levelLengths`, then compares the spawner's x against `currentLevelStartX` plus that length. The clamp copies lookup logic that probably already exists in `LevelLength(currentLevel)`. Keeping a second copy means any later change to how level lengths are worked out could be applied in one place and missed in the other. I'll replace the inline block with the helper call. I won't refactor the surrounding level-transition code.

Before switching, I need to check that `LevelLength` takes the same 1-based level number and clamps the same way. The inline version only guards the upper bound, so a `currentLevel` of 0 would index at -1. I want to confirm the helper behaves no worse there. A test should pin down that levels past the array's end reuse the last length, and that in-range levels get their own entry.